Several agent checks give wrong results. An unset RMSQL_BYPASS variable is not reported as unset. Two empty serial numbers count as a match. Versions such as 2.10 are judged older than 2.2.3. The process handle in the run helper is never released. The checks should give correct results and free their resources.

GetEnvironmentVariable returns null when RMSQL_BYPASS is not defined, so calling Equals("") on it throws instead of logging "RMSQL_BYPASS is not set...". A null-or-empty test covers both cases. The serial check passes whenever local_serial equals remote_serial, so two empty values pass, probably because the serial lookup failed on both sides. I require local_serial to be non-empty before comparing. The version gate uses string CompareTo against "2.2.3". That compares characters, so "2.10.0" sorts below "2.2.3". Parsing with Version.TryParse and comparing numerically fixes the ordering. Anything that does not parse, such as a bare number or text, fails the check rather than passing by accident.

In the process helper, ExitCode is read and the Process object is then dropped. I close it once the exit code is known. Other files close registry keys and processes the same way. Tests should cover: an unset variable logs the message; empty serials fail; "2.10.0" and "2.2.3" pass; "2.2.2" and unparseable strings fail.